In the two EEPROM routines for the DDS LO cards, the method that writes and the method that reads both declare a local `scpiStatus`. Each assigns it from `OpenInterface(slot)` inside the `if` condition and never reads it afterwards. This is dead state that produces an unused-value warning and suggests the status matters later. I want these locals gone, with the open-and-check behaviour left exactly as it is.

Both EEPROM routines do the same thing up front. They switch the mux to DDS, create `eepromClient` through `VisaClientManagement.CreateClient` with a 10 second timeout, and then open it. The open happens in a condition of the form `(scpiStatus = eepromClient.OpenInterface(slot)) == NoError`. The assignment records the return code, but nothing in the success branch uses `scpiStatus`. It is probably unused in the rest of each method too, though I should check any else branch and the error logging before I delete it. If some failure path logs the status, I have to keep it there or pass the value along another way.

Assuming it really is unread, the cleanest fix is to compare the result of `OpenInterface(slot)` directly and drop the declaration. I could instead keep the variable and log it on failure. That would change what gets logged, which goes beyond a cleanup. A discard assignment would be no better than the direct comparison. `OpenInterface` is still called exactly once per method, in the same place, so any side effect and the branch taken stay the same. That covers the mux switch to `DDS_EEPROM`, the calls to `UpdateEEPROM` and the read path, and whatever the `try` block cleans up.

No other method or file needs to change for this. Any test should only confirm that behaviour is unchanged. When `OpenInterface` returns `NoError`, the EEPROM update or read runs. When it returns anything else, the body is skipped. In both cases the client is still created with the same name and timeout.